The mask editor components don't agree on how to label the keyframes they send. Across the files that build mask keyframes, the same double, integer and path values carry different parameter-type names, and the point-time type is given as Relative, UIInTime, Local or another spelling depending on the file. This one uses DoubleType, IntType, AIntType and Relative. The labels should match the single shared naming for parameter types and relative point times, so every mask editor tags its keyframes the same way and builds against the same definitions.

This method builds the keyframe actions for a mask. Each action is an OperatorInterpolationAction of type AddKeyframe. Position X and Y, size X and Y, and rotation go in as doubles. Y and rotation are negated, and position and size are scaled by 100. Feather, the completeness flag and the display-effect flag go in as ints through Convert.ToInt32. The path goes in as the byte array from PathToArray. Every point is given a relative time type and constant interpolation. The values are fine. The type tags are what I need to change.

The tags are DoubleType, IntType, AIntType and ParameterPointTimeTypes.Relative. The sibling mask components use Float_Double, FixedPoint1 and Parameter_Double for the same doubles. For the time type they use UIInTime, Local and ParameterPointTimeType_Relative. These editors talk to one engine, so this spread of names is probably a drift from the shared enums rather than a deliberate difference. I'm moving every mask component onto one vocabulary: ParameterType.Double for the doubles and PARAMETER_POINT_TIME_RELATIVE for the time type. For the int-valued parameters here that means ParameterType.Int32.

I could introduce a local alias or a small helper that builds these keyframes, since the same constructor call repeats nine times. I'm not doing that now. The other components build their keyframes inline too, and I want this file to read the same way they do so the names can be compared side by side. Collapsing the repetition is a separate cleanup and can wait.

The path keyframe is the one I'm least sure of. The comment says it is the 24-byte blob from PathToArray and that ArrayToPath rejects any other length. Its old tag, AIntType, has no obvious counterpart among the shared names, and the value type stays byte[]. Before I settle that one I need to check which type tag the engine side actually reads for this blob. I also need to confirm that the reading side in GetParameterFromIOP, or its equivalent here, doesn't switch on the tag in a way that would reject or misread the bytes.

Some things stay as they are. The scaling and negation stay, and the sibling comment says they must change in step with GetParameterFromIOP, so I leave them alone. InterpolationTypes.Constant, the AddKeyframe action type and the parameter IDs also stay. So does the note that ModifyOperator returns the updated operator and _iop must be reassigned. For this file the time type keeps its meaning, relative to relative. In the siblings, UIInTime and Local become relative, which could shift where their keyframes land. That deserves a look in those files and in any code that turns these times back into timeline positions. Other places in the project that still use the old ParameterType or ParameterPointTimeTypes spellings need the same renaming.

A test should add a mask through this path, read the operator back, and check that the values come back in each type. That means position and size return as the stored value divided by 100, Y and rotation return with their sign flipped, and feather and both flags return as integers. The keyframe times should be relative at _position. The test should also round-trip the path through PathToArray and ArrayToPath to prove the 24-byte blob survives with its new tag. Last, it should build a keyframe in this file and one in a sibling for the same parameter and check that they carry identical parameter-type and time-type tags.